The UDP networking class only works over IPv4. When the target endpoint is an IPv6 address, it cannot send to or receive from it. It should handle IPv6 endpoints as well as IPv4 ones, so clients can reach servers on IPv6-only networks.

Right now the UDP socket is always created with AddressFamily.InterNetwork, whatever `endpoint` holds. Each DatagramPacket also starts with an IPEndPoint built on IPAddress.Any. So when `endpoint` is IPv6, sending fails because of a family mismatch. Receive calls that fill in the sender endpoint also expect an endpoint of the socket's own family, so an IPv4 placeholder breaks those too.

My plan is to take the family from `endpoint.AddressFamily` when creating the socket. In DatagramPacket, I'll pick IPAddress.IPv6Any or IPAddress.Any to match `net.endpoint`. I'll also bind the socket right away to the matching wildcard address on port 0. That gives it a local endpoint before the first receive, which probably matters if a receive can run before any send. Binding to the wildcard rather than a specific interface keeps routing up to the OS. This relies on `endpoint` already being resolved at both points. I'll check that for DatagramPacket, which reads `net.endpoint` in its constructor. A test should send and receive round trips against both an IPv4 and an IPv6 loopback peer.